The title screen's help menu leads to three dialogs that the test harness cannot handle: the confirmation for deleting downloaded data, the dialog that issues a transfer code from a password, and the dialog that shows the issued code. Their slots in the dialog table are empty, so these screens cannot be described or tapped by name. Screens that embed a web view also show nothing about the page they display. Both are needed to script and check the title help flows.

The Program class keeps a long table of dialog types that the harness uses to find and describe the active dialog. After TitleCacheClearDialog it holds three nulls, so whatever dialog sits in those positions is unknown to the harness. The three title help dialogs now exist as SubDialog classes (local data delete, issuance code, issuance code complete), and I put them into exactly those three slots. The count stays the same, so every later entry, starting with ButtonListDialog, keeps its position. That matters because the table's order probably lines up with a dialog kind enum, and I still need to check that these three enum values sit in this order. Adding the types elsewhere or appending them at the end would shift or break that mapping.

The screen dump lists each object's enabled, non-empty labels and then its named handlers. A WebViewWindow draws its page outside the UI, so the dump shows an empty object. The one useful fact I can report is the address it loaded. So when the object has a WebViewWindow and GetLastLoadUrl returns a non-empty string, I add that address in angle brackets, placed after the labels and before the handler list. A null component or an empty address adds nothing, so other objects print as before.

A test should open title help, pick the data download entry, and see the delete dialog listed with OnClickClose and OnClickDataDelete. It should also run the issuance flow through to the complete dialog. On a help page, the dump line should carry the loaded address.